The event-mod handlers wrap every null check in explicit casts to UnityEngine.Object, along with other needless casts such as (double) and (object). This makes simple guards like "is there a reference and an effect" hard to read and review. The checks should read plainly, and the slow, blind and burn triggers must behave exactly as they do now.

Event_OnDebuffed returns early when Reference or effect is null, or when the effect is not a debuff. It then sets a condition when the effect matches an enabled trigger: a positive amount on EFFECT_ModTuCosts for onSlow, an EFFECT_ModHitChance of type Blind for onBlind, or effectType Burn for onBurn, which also logs "Incoming burn!". Each of these null tests goes through (UnityEngine.Object) casts, and amount is cast to double. I want to drop the casts and write `Reference != null`, `effect as EFFECT_ModTuCosts != null` and `amount > 0.0`. The `as` operator binds tighter than `!=`, so the grouping does not change, and the comparison with 0.0 converts amount implicitly anyway.

The risk is Unity's overloaded equality, which treats a destroyed object as null. The casts forced that overload. It still applies without them only if the declared types of Reference and Effect derive from UnityEngine.Object. That is probably true, but I still need to confirm it before trusting the result. The sibling OnEventMod subclasses and the base Event_IncomingDeath get the same cleanup. Tests should check that a destroyed or missing Reference still returns early, that a zero TU change does not count as a slow while a positive one does, and that blind and burn still trigger.